The infolets cast the results of CreateFilterSettings and CreateGridSettings to IFilterSettings and IGridSettings every time they assign them. These casts are noise and hide type errors until runtime. The settings should be assigned directly, with the compiler checking the types.

In this infolet, the filter setup assigns FilterSettings from CreateFilterSettings("StaffScheduleFilter") through an explicit IFilterSettings cast. The layout code, after adding the StaffDescription sort, assigns _grid.GridSettings from CreateGridSettings("ScheduleGrid") through an IGridSettings cast. Another infolet does the same for "StaffActiveTimersGrid". Casts like these are probably needed because the factory methods return a broader type. That means a wrong return value would only fail at runtime with an InvalidCastException. The fix I want is for the factory methods on the shared base to return IFilterSettings and IGridSettings directly, so every call site can drop the cast.

Other files likely still cast. Since a redundant cast still compiles, I need to search the project for CreateGridSettings and CreateFilterSettings and tidy each call site. Any override of these factories has to match the new return type. Behaviour should not change, including the order of the null reset, the layout and the reassignment. A test should check that each infolet still gets a usable settings object for its name.